The tool box form shows a wrong state. It reports "connected" when the meter login fails, and "measurement started" when starting throws. When the flow text box does not hold a number, the batch flow drops to about 0 instead of the 0.23 default. After Stop, the run time keeps counting up. Ticking the first slot leaves the slot selection off, and unticking the last one leaves it on. The buttons and batch display should follow what really happened, so operators do not act on a meter that is not logged in or running.

The connect path runs conntect() on a task, and a continuation then calls setBussy(false), sets isConnected to true and calls stateChanged(). conntect() calls mb.MetersLogin() inside a try block that only logs exceptions, so the continuation cannot tell success from failure. StartMeasurement() works the same way, and its continuation sets isMeasurementStarted to true. That explains the false "connected" and "started" states.

I will make conntect() and StartMeasurement() return bool. conntect() returns the result of MetersLogin() and false from its catch. StartMeasurement() returns true after its loop and false from its catch. The continuations then assign a.Result rather than a literal true, which means the tasks must be typed as Task<bool>. The task setup needs a look for that. I prefer this to setting the flags from inside the worker methods: those run off the UI thread, and the continuation is already the one place that updates state and calls stateChanged(). Whether MetersLogin itself already reports success as a bool, or also needs work, still needs checking. Exceptions stay logged as before.

The flow fallback has a subtle fault. currflow starts at 0.23, but double.TryParse writes 0 to its out parameter when it fails, so the fallback ends up as 0 plus a value below 0.01. The comments even describe that. The fix is to set currflow back to 0.23 inside the failure branch before adding the Random(1) offset. The seed stays fixed, so every click still gives the same value. The same block appears in three places in this form, and all three need the reset. Otherwise one display would still show roughly zero.

The run time is computed as DateTime.Now minus startTime, so it keeps growing after Stop. I will measure up to an endTime when one exists and fall back to now while running. For that to work, the Stop handler has to record endTime, and Start has to clear it. Otherwise a second run would freeze at the old stop time or go negative. I need to check that both places set it.

For cblSlots_ItemCheck, the existing comment already states the cause: ItemCheck fires before the new state is applied, so CheckedItems.Count is the old count. I will add one when e.NewValue is Checked and subtract one when e.CurrentValue is Checked. That gives the count after the change. It covers ticking the first item, unticking the last one, and a no-change event where both values match. Handling this in ItemCheck avoids deferring the work with BeginInvoke. The summary on init() says controlBatch is null after a failure, but probably it still holds the form's own batch control, so the comment should say that.

Tests should pin down several things. A failed login must leave the form not connected, with the connect controls enabled. A throwing start must leave measurement not started. Non-numeric flow text must give a value between 0.23 and 0.24, the same on every click. The run time must stay fixed after Stop and reset on the next Start. The slot-selected state must turn on when the first item is ticked and off when the last one is unticked.